When the wide-view centre drifts far enough, Camera throws because the computed table columns fall outside the valid range. Large positive and negative WideCenter values should be handled without exceptions, so camera setup stays robust at extreme offsets.

The loop fills the per-column table using CalcX1 = ScreenWidth + x + NParLine + WideOffset and CalcX2 = ScreenWidth - x + NParLine + WideOffset - 1. Today CalcX1 is clamped only at the top, to ScreenWidth * 2 - 1, and CalcX2 only at the bottom, to 0. Because WideOffset, probably driven by WideCenter, can be large and of either sign, each index can also leave the range on its unclamped side. CalcX1 then goes negative, or CalcX2 goes to ScreenWidth * 2 or beyond, and the array access throws.

The simplest fix that matches the existing style is to clamp both indices on both sides to [0, ScreenWidth * 2 - 1]. I considered limiting WideOffset itself, but that would change the geometry even for in-range values. Clamping the index just pins the edge rows the same way the existing one-sided clamps already do. A test should call Camera with WideCenter at 500 and at -500, assert that no exception occurs, and reset WideCenter to 0 afterwards so other tests are unaffected.